The blood glucose meal-type decoder takes a parameter named `p`, which says nothing about its meaning. The name and its doc comment should say that it is the byte carrying the meal marker, so readers of the bit-parsing code can follow it. Behaviour must not change.

`GetMeasurementType(int p)` turns the flag into an 8-character binary string, left-padded with zeros. It then checks the first two characters, which are the top two bits: "00" maps to None, "01" to Pre, and "11" falls through to Sports. The code itself works. The problem is that `p`, documented only as "The p.", hides what the value is, even though the comment inside the method already speaks of a flag byte. I am renaming the parameter to `mealFlag` and updating the `<param>` doc. Related cleanups elsewhere rename terse locals such as `num`, `yr` and `dt` in the same spirit.

A private parameter rename does not touch callers, because they pass the value by position, so the only edits are the signature, the doc comment and the `Convert.ToString` call. The result must stay exactly the same. Existing tests that map flags like 0x40 to Pre and 0x00 to None should still pass, and a case with both top bits set should still give Sports.